The scripted test driver misleads whoever reads its transcript. The scene's first frame does not run until some command advances frames, so the first commands act on components whose Start has not run. Error lines do not reliably repeat the command that failed, and an exception thrown inside a called method prints as a multi-line dump. Typing into a hidden or disabled input field silently succeeds. "show" reports inactive without saying whether the object itself or a parent is hidden. The transcript should behave like a real player session, with one clear line per outcome.

The driver reads one command per line and dispatches it. The method that handles a command takes the line as `text` and pulls tokens off it with `NextToken(ref text)`, so by the time a catch block runs, `text` holds only the leftover. The catch blocks print `line` instead, which probably is not the command this method received. I will copy the input into a local `rest` and tokenize that. `text` then stays whole, and both catch blocks can echo the full command. The other choice is to re-join the tokens inside the catch, but keeping the original is simpler.

For a `TargetInvocationException` the handler prints `e.InnerException` whole. That is its ToString, with the full stack trace across many lines, which breaks the one-line-per-outcome shape of the transcript. I will print the inner exception's type name, its message and only the first line of its stack trace, trimmed, guarding against a null StackTrace. That first frame is usually enough to find the throwing method. Other exceptions already print just the message, and that stays.

On start-up the loop reads a command before any frame runs. A command that calls a component method straight away reaches an object whose Start has not run yet. A real scene starts before the user can click, so I will call `Frame()` once before the loop. `TypeInto` currently clears and fills any InputField it finds, even when the field is hidden or not interactable, and a player could not do that. It should throw, so the normal catch reports it as an error line. `Show` prints only `activeInHierarchy`. When that differs from `activeSelf`, the only possible case is that the object is active itself while a parent is hidden. So the note can safely state activeSelf=True and point at the parent, which tells the reader which object to toggle.

Alongside this, the scene builders move the canvas, blocker and control areas from 1920x1080 to 800x450. Their comments tie the popup and PriorityControl hit tests to mouse points in that frame, so `mouse` commands probably line up with what is drawn now. Nothing in this file has to follow from that. Tests should pin down several things. A component's Start state is visible to the first command. A failing command echoes its full text, not the remainder. A thrown exception yields a single line. Typing into an inactive or non-interactable field reports an error and leaves its text alone. `show` on a child of a hidden parent carries the note.